The cellular tests connect an RC device directly but never make it the active device in the workspace shell. Any view-model code that looks up the current device through the workspace sees nothing, so the tests do not run under the conditions of the real application. The tests should register the connected device with the workspace while they run, then clear it afterwards so later tests start clean.

In CellularTests, the setup helper assigns the config block to the module and asserts that rc.Connect(conn) succeeds. Nothing else happens. Dispose disconnects the connection and disposes the UDP server. The workspace resolved from Wiring.Container never learns about rc. Cell and channel view models probably consult the workspace's current device for some behaviour, so in these tests that path runs against a null device. The fix is to fetch the IWorkspace from the container once as a field. I cast it to WorkspaceViewModel because Device is set on the concrete type. Right after a successful connect, I set shell.Device = rc.

The workspace is probably a container singleton shared across tests. Because of that, Dispose must reset shell.Device to null, otherwise one test's rc leaks into the next. I set it after the connect assertion so a failed connect never registers the device. The cast throws if the container ever returns a different IWorkspace implementation, which still needs a check against the wiring. Tests should confirm that channel operations see rc as the active device, and that a fresh test starts with no device set.